The generated serializer partial that decodes a repeated int64 field does not build against the protobuf-net version the project references. That blocks assembling the full `LanteTia` model. It should compile and still decode both packed and unpacked forms of that list exactly as before.

In the case just before `case 4`, the reader handles a repeated int64 list in two ways. If the wire type is not `String`, it reads one `ReadInt64` per repeated field header. Otherwise it opens a sub-item and loops on `ProtoReader.HasSubValue(WireType.Varint, reader)` until the packed block is used up. The compile problem is the enum member name. The referenced protobuf-net probably exposes the varint wire type only as `WireType.Variant`, so `WireType.Varint` does not resolve. The other `LanteTia` partials have the same `HasSubValue` call, so I am renaming it in each of them rather than fixing this file alone.

I could instead upgrade the library or add an alias, but that would touch every other generated piece and their runtime behaviour. Renaming to the name the library already has keeps the decoding logic the same.

A test should decode the examples from the comment. Bytes 18 05 18 07 should give 5 then 7, and 1A 03 01 02 03 should give 1, 2, 3. It should also check that an empty packed block adds nothing.